On Mono the single-instance behaviour is broken. Launching livewall a second time fails to reach the instance that is already running. The second launch cannot tell the running instance to exit or to show its collections/options window. It also cannot tell that the app is already running, because Mono keeps named mutexes inside their own process. The app should detect a running instance and deliver the exit and show signals across processes on Mono, as it already does on Windows. Linux users then get one instance that responds to relaunches.

Right now the main form uses named Mutex objects for three jobs. First, the Globals.AppName mutex with its createdNew out parameter decides whether this process is the first instance. Second, a later process briefly creates _exitMutex or _showMutex, then sleeps 200 or 300 ms to keep the name alive. Third, loveKillsTimer_Tick in the running instance calls Mutex.OpenExisting and treats an exception as "no signal". This all depends on mutex names being visible system-wide. Under Mono they are scoped to the process, so configOk is always true, OpenExisting always throws, and neither signal ever arrives.

I want something that behaves like a named mutex and crosses process boundaries on both runtimes. A byte-range lock on a file in the temp folder does that. I'll give the new type the same shape as Mutex: a constructor taking (initiallyOwned, name) with or without out createdNew, a static OpenExisting that throws when nobody holds the name, and IDisposable. With that shape, the call sites in this file only need the type name changed. The sleep-based lifetimes and the `using` around the AppName check stay as they are. Because OpenExisting keeps throwing, the existing catch blocks still mean "absent". I prefer this to a socket or pipe because it leaves the polling design alone.

Edge cases. A stale file left by a crashed process must not count as held, so OpenExisting has to probe the lock rather than just check that the file exists. The lock lasts only while the stream is open, so the objects created with `new` and never disposed hold it until the process exits, which matches the old mutex lifetime. A test should pin down three things: a second process sees createdNew false, OpenExisting throws once the holder exits, and it succeeds while the holder is alive.